When an item is chosen in the multi-item selection form and its quantity cell holds a fractional value such as 1.25, confirming the selection fails with a format error. The chosen quantity should come back with its fraction kept, because goods can be sold in non-whole amounts.

When a row is selected, the code reads dcidKala as an int. If the table has a dcMuch column, it also reads the quantity. That quantity goes through int.Parse on the cell's string value and is stored in dcMuch, which is a float. The parse is the problem. A decimal cell holding 1.25 becomes the string "1.25", and int.Parse throws FormatException on it. Storing the result in a float never helped, because only whole numbers could get that far. The fix is to parse with float.Parse. The field is already a float, so no type change spreads to callers. Whole-number strings still parse the same way.

Parsing depends on the current culture. Whether a Persian or other locale separator causes trouble with decimal cell text probably needs a look. A test should build a goods table with a decimal dcMuch of 1.25, select that row, click OK, and check that dcidSelectedKala is 11 and dcMuch is 1.25f.